Body reference validation in the shoot contract builder is inverted. A request whose body source is Generated, with no body photo and no metrics, is rejected as "body_reference_missing". A non-Generated source with nothing attached passes. Generated sources should not need a body reference, while the others should. Separately, a shot direction with a null Expression or Gaze crashes the set-level variation check instead of being treated as empty.

Today the body check computes hasBodyImage, which needs both BodyPhotoId and BodySha256 to be non-blank, and hasMetrics, which needs Metrics with HasAny. It then adds body_reference_missing only when Source equals ShootBodySource.Generated and neither is present. That is backwards. A generated body is exactly the case where no uploaded reference should be required, while other sources depend on one. I'll flip the equality to inequality and fix the comment so it describes the real rule. The later sourceRule switch on requested.Source probably still enforces source-specific rules, and I'll check that it doesn't duplicate or contradict the new condition. Tests should show that Generated with nothing passes this check, and that a non-Generated source fails with neither photo nor metrics. A non-Generated source with only metrics, or only a full photo pair, should not get this failure.

In the variation check, null directions are already filtered out, but Expression.Trim() and Gaze.Trim() throw when those strings are null. I'll coalesce each to empty before trimming. The existing Length > 0 filter then drops them, so a null field counts like a blank one rather than as a distinct value. A test should cover a direction with null Expression and Gaze not throwing.